When an update is rejected in the subfile grid with "* E R R O * Atualização não permitida !!!", the edited total fields (TotA, TotF, TotC, _Tot) and the derived total TotG stay showing the user's rejected values. After a refused update, the row should show its previous values again so the screen matches the stored data.

Right now, when the update is refused, the branch shows the error message, sets AnyError to 1 and calls subSfl_1.cancelSubfileMove(). Then it falls through to the code that reloads row variables from the grid element before taking baselines. So the A-variables and the edit controls keep whatever the user typed. The old values are already held in O3650CRHCl1TotA, O3651CRHCl1TotF, O3652CRHCl1TotC and O3653CRHCl1_Tot. I copy those back into the A fields and recompute A3659CRHCl1TotG as TotA plus TotF. Then I push all five values into their edt controls and return at once. Returning early matters because the reload and baseline code that follows would otherwise pick up the rejected values again and make them the new baseline.

I recompute TotG instead of keeping a saved copy because it is derived from TotA and TotF. This keeps it consistent with the restored inputs. A test should edit TotA and TotF on a row where updating is not allowed. It should then check that the error still appears, AnyError is 1, and all five fields, TotG included, show their pre-edit values.